The task, job, hazard and control flow in the app is covered by headless tests only for online JSAs. Nothing checks that a JSA made while offline, after the reference lists are downloaded and the app is switched to offline, keeps its tasks, hazards and controls in the local SQLite store. Nothing checks either that the JSA tab shows them correctly. We want a test covering that whole offline path: adding, reordering, renaming and deleting tasks, then picking a hazard and a control with notes. Offline users rely on this data surviving until sync, so a regression here would lose field work.

The existing tests in TaskJobTests drive the JSA editor through the Shell against the test server. The `Open<T>` helper runs a command, takes the view model bound to the current page, and waits until it is no longer busy. `LastAlert` reads the most recent alert line from the host log. Every scenario so far checks results against server-side data such as `ServerHazards()`. Offline mode is probably exercised elsewhere only in pieces, and nothing here proves that task, hazard and control edits reach the SQLite provider when the app is offline.

To get an offline JSA I copy what the user does. First I run `DownloadDatabasesCommand` on a fresh `SettingsViewModel` and assert the "databases downloaded" alert, so the reference hazards and controls exist locally. Then I set `IVariables.OnlineStatus` to "offline" and call `App.SetupDataProvider()`, as the Account tab probably does. The current provider from `IDataProviderObservable` should then be a `SqliteDatabase`. I save a new `Topic` with one section straight through it and assert that the id is negative, which is how local-only records are told apart. I could create the JSA through the UI instead, but that is covered elsewhere. Doing it directly keeps the setup short. I put this setup in a shared static helper returning the db and the id, because other offline tests will probably want the same start.

For tasks I use `AddEditTasksViewModel`. I add three tasks and move the first one down. That move produces a `TitleMoveDownTask` alert, which I assert rather than assume is silent. I edit the third task's text, then delete the second, answering the confirmation with `BtnDelete`. The tricky part is numbering. After the delete I expect the survivors to be numbered 1 and 3, "Climb to the roof" and "Clean the gutters". That is the order `GetTasksForSync` returns and I pin it exactly. I also check that every task id is negative, so nothing leaked to the server. After going back through `BackButtonCommand`, the tab should show two tasks.

For hazards, `CanAddHazards` must be false offline, because the library only grows online. I select "Falling objects" with the notes "Tether tools" and risk level 2, then save. I wait for the tab to reload with a non-zero `HazardId`, which avoids a race with the background refresh. I read the row back with `GetTaskHazardsForSync` and check the notes and risk level. I also check what the tab shows: risk letter "M" and the name prefixed with `LblHazard`. That confirms the display mapping works on locally stored rows, not just server ones.

Controls follow the same pattern. `CanAddControls` is false. I select "Wear a hard hat" with the notes "Chin strap on", wait for a non-zero `ControlId`, and check both `GetTaskHazardControlsForSync` and the tab's display, which should show the `LblControl` prefix and the notes.

The waits matter most. Each `host.Until` checks that the page is `EditPage` and that the task count is still two, so a half-finished refresh cannot pass. The test relies on the downloaded reference data holding "Falling objects" and "Wear a hard hat". I still need to check that the SQLite methods used here exist with these signatures.